The licensing tests for this part never touch a shipped control. They check a private grid class made up inside the test file, with its own made-up licence attribute and product list. So they show that the provider handles that fake type, not that the image viewer users actually place on pages gets a licence. The tests should exercise the real image viewer: its runtime licence, its design-time refusal, and the invalid-key message. Other tests in the part also create image viewers, and they must run reliably alongside these.

Today LicensingTests declares a private LicensedGrid deriving from FlatDataBoundControl. It carries a private SuiteLicenseAttribute that lists two UltraProductInfo entries. The runtime test asserts that the licence's ProductInfo is the same object as Products[0], that ComponentName is "LicensedGrid", and that LicenseKey is empty. The design-time test calls UltraLicenseProvider.GetLicense directly with the test's Context class. It expects "No licence information was found for this component." when exceptions are allowed, null when they are not, and "Invalid license key" for a runtime context whose saved key is "{Trial}". All of that says something about the provider and nothing about WebImageViewer.

I want these tests to use WebImageViewer itself. The runtime case becomes: construct a viewer, cast it to IUltraLicensedComponent, read License. I can't hold a reference to the viewer's product array the way the fake attribute exposed its Products field, so I can't assert Same on ProductInfo. Instead I'll assert that ComponentName is "WebImageViewer", that ProductInfo.Type is ProductType.WebFormsComponent, and that LicenseKey is still "". That tells me the attribute on the real class names the right component and points at a web forms product, without coupling the test to product details I don't own.

For the design-time refusal I'd rather go through the constructor than call GetLicense by hand. That checks that constructing a viewer actually consults the licence manager under a design-time context. It means setting LicenseManager.CurrentContext to a design-time Context, asserting that new WebImageViewer() throws the same "No licence information was found for this component." message, and restoring the saved context in a finally block, so a failure can't leave the process in design mode. The null-when-not-allowed check and the "{Trial}" runtime check stay as direct provider calls, now against typeof(WebImageViewer), with the same messages.

The global context is the catch. LicenseManager.CurrentContext is process-wide. xUnit runs different test classes in parallel, and other classes in this part construct WebImageViewer in this application domain. DataBotTests binds a list into a viewer's items, for example. If one of those constructs a viewer while my design-time window is open, it would throw for no reason of its own. So I'll define an xUnit collection, "Part012 licence context", with a small documented marker class, and put LicensingTests in it. Every other class here that builds viewers in-process needs the same Collection attribute. DataBotTests does. The page tests host pages through ApplicationHost in a separate application domain, so they probably don't share this context. I should still check any other in-process viewer users.

Leftovers to clean up: the Framework.Data using was only for FlatDataBoundControl, so it goes, and ListControls comes in for WebImageViewer. RendererBase came from the Framework namespace, which is still needed for UltraLicense and friends. The Context helper class stays as it is. The test names should also say what they now check: a runtime licence naming the viewer, and a design-time refusal of the viewer.

What the tests should pin down, then: the exact component name and product type of the viewer's runtime licence with an empty key; the exact design-time message when constructing the viewer; null from the provider when exceptions aren't allowed; and the "Invalid license key" message for the "{Trial}" runtime key. The shared context should be restored whatever happens.